The SIBS v1 and SPG v2 gateway classes each carry their own full copy of the HTTP plumbing. Each copy forces TLS 1.2, builds the request with its method and Authorization header, writes a body when there is one, and reads the reply text even when the reply is an error. Both classes also carry the same two empty GetDetails implementations, one for MB lists and one for MB WAY lists. Any fix to sending or to error handling currently has to be made twice and can drift between the two classes. I want this code held once in the shared gateway base, with each gateway behaving exactly as it does now.

In the v1 gateway, Request builds a form-encoded string from the non-null form entries. For GET it appends that string to the URL after "?" or "&". Before that, it sets the ServicePointManager flags, and it then creates an HttpWebRequest with Authorization and Method. For anything other than GET it writes the data as application/x-www-form-urlencoded. When GetResponse throws a WebException that carries a response, it uses that response anyway, then deserializes the reply into a dictionary, falling back to an empty one. The v2 gateway does the same steps with JSON. It also adds X-IBM-Client-Id and Accept headers, and it writes the body only when one is given. Both classes also define identical GetDetails methods that return empty lists.

The shared part splits into two natural pieces, so I'm adding two protected static helpers to SIBSGatewayBase. NewRequest sets TLS and Expect100Continue, creates the request, and sets Authorization and Method. Send takes the request, a content type and a data string: it writes the body only when the data is non-null, swallows error responses that carry a body, and returns the raw text. I'm splitting it this way, rather than having one helper that does everything, because v2 needs to add its extra headers between creating the request and sending it. Send returns a string, not a deserialized object, because v1 deserializes into a dictionary with a fallback while v2 deserializes into a generic T without one. The two GetDetails overloads move into the base as public methods and are deleted from both gateways. Once that's done, the System.IO and System.Net usings can go where they're no longer needed. v1 still uses WebUtility, so it keeps System.Net.

The edge cases hinge on the data argument. For v1, I pass data only when the method isn't GET, so a GET still goes out with no body and no ContentType, just as before. For v2, I pass the serialized body only when body is non-null. A WebException with no response still propagates, as it does today.

Tests should check the following. A v1 GET has its query appended and sends no body. A v1 POST sends form-encoded data. A v2 call with a null body sets no ContentType. An HTTP error reply is still parsed, not thrown. Both GetDetails overloads still return empty lists through either gateway. I still need to check that both gateways actually derive from SIBSGatewayBase, so that their interface implementations bind to the inherited GetDetails.